The grass generator ignores its spreadIterations setting. It always runs the same fixed number of spread passes, so grass coverage can't be tuned, and setting the value to 0 still spreads grass. Also, when grass is written into the terrain with a nonzero margin, the rows land in the wrong place inside each column. Grass should spread exactly as many times as configured, and written grass should match the source cells inside the margins.

Right now the spread loop in the grass generator runs for a fixed 10000 passes and never reads spreadIterations. With spreadIterations set to 0 the grass still spreads, and no other value changes anything. The fix is to make spreadIterations the loop bound. That also makes 0 a real "no spreading" case, which the forward scan for existing grass never reaches because the loop simply doesn't run. In ToData, the row index into matrix3 is j - grass.offsetZ + margins. Interior cells therefore start at 2*margins, but the column is written starting at grass.offsetZ + margins, so the two only agree when margins is 0. Subtracting margins instead puts the first interior row at index 0.

Tests should cover both fixes. With spreadIterations 0, the planted count should stay at what tree and height placement alone produce, and a positive value should add grass beyond that without filling the whole grid. For ToData with margin 2, every cell inside the margins should read back equal to the source matrix, and a cell just outside the margin should stay empty.